The statistics screen never counts play time. Footsteps, distance walked and time spent exploring stay at whatever was saved, so a finished or quit game shows zero progress. Time in the Island and in the ending should accumulate and be saved with the other statistics.

Right now nothing ever adds to TimePlayingSeconds_Local, FootStepsTaken or KMsWalked, so the saved totals only change when a test writes them directly. The ending test expects "TimePlayingSeconds1" to be exactly the seeded 50 after the flythrough. I plan to count time in InGameStates while the state is PLAYING. It keeps a fractional remainder, adds whole seconds, and keeps the leftover fraction, so time spent at the 1.0 timeScale is credited and no rounding is lost across frames. I am not adding time from a per-frame int cast, which would drop everything under a second. The ending apparently runs in PLAYING. That means the ending test must now expect 50 + 277, the seconds the ending plays before the key press, and its comment should say so.

Footsteps get counted once per sound coroutine start. Distance is added only while AreWeWalking, from the previous frame's position. The exploration-time assertion in the other test can no longer be exact, because the clock now ticks while the screen shows it. A two-run persistence test should pin down steps, distance and 13 seconds.